Switching to a tab by name sometimes selects the wrong tab. This happens after tabs have been removed, because the position it picks no longer matches the tabs shown on the tile. An unknown tab name should leave the current selection unchanged instead of selecting an out-of-range index. Tab navigation should always land on the named tab.

Today SwitchTab walks _data.TabData, counts entries until it finds one whose ContainerId equals sTabName, and passes that count to _tile.SetSelectedTabIndex. The tile's tabs follow _childMolecules, not TabData, and once tabs are removed the two lists drift apart, so the index points at the wrong tab. When the name isn't found, nIndex equals the TabData count and is still passed on. I'll walk _childMolecules instead, casting each child to TabItemMolecule and comparing GetTabItem().GetContainerId() with the name. Then I'll call SetSelectedTabIndex only when nIndex is below _childMolecules.Count, so a miss does nothing.

The cast assumes every child is a TabItemMolecule. That probably holds, but it needs a check, because a different child type would give a null dereference. A test should remove a middle tab, switch to a tab after it, and confirm the tile selects the right index. A second test should confirm that an unknown name leaves the selection alone.